The AutoStigmatorCentering_Maps code has small readability problems. It imports the SAL Displays namespace but never uses it, and the value returned from the stigmator centering search is held in a variable with the vague name `result`. Tidy both up without changing behavior.

In the Maps stigmator centering routine, the main body gets the required scan rotation angle and calls FindIdealStigmatorCentering with it plus the original scan-centre X/Y and stigmator values. It stores the return in `result`, sets Progress to 1 and returns it. The name says nothing about where the value comes from, so I am renaming it to `searchResult` to show it is the outcome of the centering search. Nothing else changes: the call, the progress update and the abort handling stay as they are.

The `using Fei.Applications.SAL.Displays` directive looks unused. I should confirm with a build that no type in this file resolves through it before removing it. Nearby, the VolumeScope loops are switching their stop conditions from strictly greater to greater-or-equal. That is a real behavior change, but it belongs to those files, not this one. No new test is needed here beyond the existing ones still passing.